The IEC 104 client bindings get their mapping-variable factory from a shared namespace of static factories, so the plug-in has no single place that supplies environment services. I want each plug-in to obtain these services through one access point that resolves them only on first use.

Today this binding's constructor calls MappingVariableFactory.Create with only the seventh flag set, so it builds DiagnosticMappingVariable the same way the quality variable of a mapping is built. The factory comes in through `using AP.Deps;`, which imports it as a namespace. Now AP becomes an internal static class in Iec104.Client. Its Deps property goes through a Lazy, so nothing resolves until a property is first read. AP is no longer a namespace and Deps is a property, so neither a namespace import nor a static import can reach the factory. I drop the using and write AP.Deps.MappingVariableFactory.Create at the call site. The flag arguments stay exactly as they are.

The file lives in Iec104.Client.Bindings, so AP probably resolves to the enclosing Iec104.Client.AP without an alias. The mapping binding file adds an explicit alias, probably to avoid an ambiguity there; that still needs a check. The constructor's first read of Deps triggers resolution, which is the intended lazy point.

The sibling client binding changes the same way. The DNP3 server files use the same qualified form, so that project probably needs its own AP. A test should check that constructing the binding still gives a diagnostic variable with only the seventh flag set. It should also check that AP.Deps resolves nothing before first access.